The four IsFind overloads in the ErrorCheck lookup code each build a pair of a control number and a window number. In every one, that local is called combo, even in the check box, radio button and text box versions. That reads as if every lookup were about combo boxes, and it trips up anyone reading the text box lookup across its two tables. I'd like the local in each overload named for what it is, a control/window pair, so the four methods read alike. This is naming only. Each IsFind result must stay exactly as it is today.

Each IsFind overload builds a KeyValuePair from the control enum value and a CynoBex.WindowNum, then checks it against a table. It uses ComboBoxTable, CheckBoxTable or RadioButtonTable, or, for text boxes, first TextBoxTable and then TextBoxTable2. All four name that pair combo. The name fits only the first overload and was probably copied from it. In the others it suggests a combo box where none is involved. The comment in the combo overload says Contains matches key and value together. The local is exactly that pairing of key and value, so pair names it directly.

I'm keeping the edit to renaming the local. I could collapse the construction by passing a new KeyValuePair straight into Contains, or put the text box check into one boolean expression. But the text box overload's comment about the second table is attached to its two separate Contains checks, and I want the structure and comments to stay as they are. Naming the variable pair in all four overloads, not using a type-specific name like checkPair or textPair, keeps them parallel. Each method's signature already says which control type it handles.

Behaviour doesn't change. Contains gets the same pair value as before, the text box overload still checks TextBoxTable before TextBoxTable2 and still returns false when neither contains the pair, and the public signatures stay as they are. The rename stays inside each method, so no caller needs to change. This goes with similar cleanups elsewhere in the CynoBex dialogs: user becomes item for a typeface list entry, list and m_Title become item and title for a watermark ListBoxItem, and dd and boolWing become rotation and duplex. Each of those is also local to its method.

No new test is needed for a rename, but existing coverage of IsFind should still pass. That coverage should still pin down a few cases. A control registered for one window returns false when asked about another window. A text box registered only in TextBoxTable2 still returns true. A pair in neither table returns false.